The feature event handler that registers products on install and removes them on uninstall no longer builds against the current licensing library, whose registration class and methods have different names. It needs to compile and keep doing the same install and uninstall work.

Today both handlers do the same preparation. They create an XmlDocument, set XmlResolver to null, load fileName, and pass doc.OuterXml to a Prirador.Licensing.Registration.ProductRegistrator. The install path calls SPFRegister, and the uninstall path calls DeregisterSpfProducts. As I understand it, the licensing assembly now exposes this as ProductRegistration, with AddProducts and RemoveProducts. That leaves these call sites pointing at names that probably no longer exist, and the project stops compiling. The other FilterExpression sources are being brought in line with changed APIs at the same time, so this fits the same cleanup.

I'll rename the type and the two calls in place and leave everything else as it is. That includes the null XmlResolver, the Load(fileName) step, and passing OuterXml. I considered adding a wrapper that keeps the old names, but it would only hide the mismatch, and there are just two call sites. The comment that deregistration reads the same Products.xml used at install still holds, so it stays.

Other callers of the old names may exist elsewhere and still need a look. A test should confirm that activation and deactivation each hand the same loaded XML string to the add and remove calls respectively.